The hero skill slot in the UI keeps showing the skill of whichever hero it first saw. After the current hero changes, the slot shows stale data or stays hidden. It should always reflect the current hero's skill of its type and reappear when that skill exists.

Right now `UpdateSlot` looks up `m_skill` through `myHero.GetSkill(skillType)` only when the field is null, then keeps it. Once one hero has populated it, a later hero's skill is never fetched. The slot keeps reading level params and `hasSkill` from an object that belongs to the old hero. That mismatch is odd anyway, since `IsSkillAvailable` is asked of the new hero. There is a second problem. When a hero lacks the skill, the slot calls `SetActive(false)`, but nothing ever turns it back on, so it stays hidden even after switching to a hero who has the skill.

I'll drop the cache and look the skill up again on every update. `GetSkill` is a cheap lookup, so this probably costs little. Invalidating the cache on hero change would need a hook that the cached approach doesn't provide. I'll also reactivate the slot whenever a skill is found. One thing still needs a look: if the GameObject is inactive, whoever calls `UpdateSlot` must still reach it. A test should switch between heroes with and without the skill type and check that the slot shows the right skill, or is visible or hidden, each time.